The ReferenceEntity declaration names IObjectSignature only by its short name. As the imports across the model are tidied, that name may become ambiguous or bind to the wrong interface, so it should always mean the BridaNia.Model one. The class also has no storage of its own for its lists of property descriptors: specific, inherited and combined. It needs that storage so the property grid and related code can build those lists and reuse them.

Today ReferenceEntity implements a long list of interfaces, and IObjectSignature is one of many that depend on how the surrounding usings resolve a short name. Other classes in the same model are losing usings (BridaNia.C5, ServiceStudio.Model.Metadatas, BridaNia.Model.Metadata). TriggerEvent already writes the name in full as BridaNia.Model.IObjectSignature. An unqualified name here can therefore break or change meaning whenever an import moves. I qualify it as global::BridaNia.Model.IObjectSignature. I prefer this to adding a using alias because it fixes the meaning at the one place it matters, and the global:: prefix rules out any clash with a nested or sibling namespace named BridaNia. The implemented interface stays the same; only how it is written changes.

I also give the class three List<IPropertyDescriptor> fields: specificProperties, inheritedProperties and propertyCollection. TriggerEvent and AbstractClientActionFlow gain the same three names as static caches. For ReferenceEntity I make them instance fields. The descriptor set of a reference entity can probably differ from one instance to another, depending on what it references, so one shared static list could hand one entity's descriptors to another. I still need to check that the rest of the partial class fills these lazily and clears them when the reference changes. I also need to check that no other part of the partial class already declares the same names.

A test should confirm two things. First, that ReferenceEntity is still assignable to BridaNia.Model.IObjectSignature. Second, that two reference entities with different sources each get their own property collection, and that asking for it twice returns consistent results.